The Configurator and Coop quote windows each build their rent-to-own terms (monthly, initial and monthly-tax labels plus the 24/36/48-month buttons) by hand. The two copies have already drifted, since Coop's month buttons get no caption. Both windows should share one identical, captioned setup.

Today the Configurator quote setup adds an rtoForPDF to QuoteWindow, wires priceSript to Price, and creates the Monthly, Initial and MonthlyTax labels. It then loops three times to make Months24/36/48 buttons. Each button carries a sendArgument that sends "changeCalc" with a divisor from 17.5, 24.5 and 29.6, and "changeLength" with the month count. Coop repeats the same block almost line for line. The one difference is that Coop calls Scenes.Button without the "N months" text, so its buttons probably show no caption. That drift is the real cost of having the code in two places.

I'll move the block into Scenes next to the quote-bar builder, as Terms(window, price), and have it return the rtoForPDF because Coop keeps a `terms` reference. The Configurator just calls it and ignores the result. I'm using the captioned button form, which changes what Coop's buttons display. The divisors, messages and the 24 + 12*i lengths must stay exactly as they are. A test should check that both windows end up with identical labels, button names, captions and sendArgument values.